Starting a file transfer leaks the already-opened stream when the second open fails. On upload, a failed remote open leaves the local file handle open. On download, a failed local file creation leaves the remote stream open. A failed start should release whatever it opened before the error reaches the caller.

In the upload setup, local_stream is opened with File.OpenRead before client.OpenWrite(remoteName) is called. If OpenWrite throws, the exception goes straight to the caller. The local handle stays open, which probably keeps the file locked, and nothing in these lines disposes it. The download path has the same problem in reverse. GetFileSize and OpenRead run first, then File.Create(localPath). If that create fails, for example on a bad path or a permission error, the remote stream is left open.

I'll wrap only the second open in a try/catch that calls the existing CloseStreams() and then rethrows, so callers still get the original exception. A broader try/finally would close the streams on success too, which is wrong here. I need to check that CloseStreams tolerates a null field, because the stream that failed to open is never assigned. A test should make the second open throw and assert that the first stream is disposed and that the exception still propagates.